When an error occurs in the CefSharp handler, writing it to the Windows event log fails because no event source is set. In the second handler that failure is not caught and can crash the app. Errors should reach the Application log, and a failed logging attempt must never bring the app down.

Both catch blocks in this handler create a bare `EventLog` and call `WriteEntry` without setting a `Source`. `WriteEntry` needs a source, so it throws instead of writing anything. In the first block that throw lands in an empty inner `catch (Exception)`, so the error is silently lost. In the second block there is no inner try at all, so the logging failure escapes the handler's own `catch (Exception ex)` and takes down whatever called it.

I'll set `log.Source = "Application"` in both places, and wrap the second block in the same try/empty-catch pattern the first already uses. Logging is then best effort in both. One edge case remains: if the process lacks rights to use that source, or the source is missing on a given machine, writing can still fail. The wrapper swallows that rather than crashing. A test should force the guarded code to throw and confirm the handler returns normally.